The UI controller is full of casts that do nothing. The loading callbacks for dialogs, pages and layers take the already-typed object, then cast it again to `Dialog`, `Page` or `Layer`. The current-page lookup casts the result of an `as` expression back to `T`. The shared helper that instantiates prefabs also casts the result back to `GameObject`. These casts add noise and IDE warnings and make the code harder to follow. I want them gone, with dialogs, pages, layers and prefab instantiation behaving exactly as they do now.

Each of `GetObject<T>` for "Dialog", "Page" and "Layer" hands its callback a `T obj`, which the body casts to the concrete base type before calling `OnShow` or setting `okCallback` and `cancelCallback`. If the generic methods constrain `T` to `Dialog`, `Page` and `Layer` respectively, which is probably true given how they are used, then the typed parameter already exposes those members and the casts are pure noise. I will name the lambda parameter `dialog`, `page` and `layer` directly. For this to compile, the constraints must really be there, so I will confirm them on each method rather than assume. In the layer path, `layerDict[key] = layer` also needs `T` to be assignable to the dictionary's value type.

The layer callback needs care because it used `obj` for both the early-exit `Destroy` and the `RectTransform` reset before it cast. With a single `layer` name those uses merge cleanly. The guard that drops a layer hidden mid-load or loaded twice, and the `EnableEventSystem(true)` on both paths, keep their order. For the current page, `(T)(CurrentPage as T)` becomes `CurrentPage as T`. `as` already yields `T` or null, so the result is unchanged. The surrounding try/catch stays as it is.

In the shared `AddChild` helper, `Instantiate(prefab)` on a `GameObject` goes through the generic overload and already returns `GameObject`, so `as GameObject` is redundant there too. Behaviour should be identical, so tests should confirm that showing a dialog wires its callbacks, page switching still calls `OnShow`, a duplicate or cancelled layer is destroyed, and `GetCurrentPage` returns null for a mismatched type.